When the language page opens at first launch (no back button) and the player picks a language, the player-count page is pushed on top of the language page. The language page stays underneath in the navigation stack. The player-count page should replace the language page as the app's root, the same as at launch, so the language page is not left behind.

In LanguageButtonClicked, when _isBackButtonVisual is false, the code wraps a new SelectNumberOfPlayersPage in its own NavigationPage. It then calls Navigation.PushAsync with animation onto the language page's navigation stack. The result is a NavigationPage nested inside the existing one, with LanguagePage still underneath. Back navigation can return to the language picker, and the stack no longer matches what the app builds at launch. The branch that has a back button raises LanguageChanged and pops, so it is fine as it is.

I want Application.Current.MainPage set to the new NavigationPage instead, replacing the root outright. I could unwrap the NavigationPage and push the bare page, but that still keeps the language page in the stack, so replacing the main page is the right choice. Setting MainPage drops the push animation. The header comment describing this path needs updating too.

A test should start from a NavigationPage holding LanguagePage(false) as MainPage and tap "English". It should then assert that MainPage's navigation stack holds exactly one SelectNumberOfPlayersPage, and that the first label reads "New game".